The client test classes each build a MainViewModel by hand, and every copy repeats the same six constructor arguments: settings, API client, ping, flags, telemetry and English text. Any change to that constructor means editing every copy. Tests should get the view model one way, built the way the app builds it.

Right now AdvancedTests has a private NewViewModel that calls new MainViewModel with a SettingsStore, an ApiClient for the given URL, a PingService, a FlagProvider, telemetry in the temp path and en-US LocalizedText. SignInTests has its own private copy with the same arguments, and ConnectTests builds the view model inline. If the constructor gains a dependency, I have to touch all three. The Stubs static class already holds shared test plumbing like FreePort, so a single NewViewModel(serviceUrl) belongs there, with the Globalization, Core, Services and ViewModels usings moved along with it.

In AdvancedTests I keep the local wrapper because its optional serviceUrl falls back to a free-port URL that nothing listens on. The wrapper just forwards to Stubs, so the call sites in that file stay as they are. SignInTests and ConnectTests call Stubs directly. The usings they no longer need go away. The existing tests check the result: sign-in, persisted login and the unreachable-service retry should all behave the same.